When "Crafting menu colored" is switched off while crafting rows, the station name or the recipe name are on screen, the gold color stays on the entries that already have it. Turning "Runic crafting menus" off can also leave part of our markup in front of the text. Switching either setting should re-tag or clean up the visible text at once, with no leftover color or font markup. Otherwise the menu shows stale styling until it is rebuilt.

Today Strip and Wrap walk the `used` set and act on the first tag that the text starts with. The tag from Tag depends on the color. A grey row, or any row while coloring is off, gets only the sign's style tag. A colored row gets that same style tag followed by the color. So the plain tag is a prefix of every colored one. When coloring goes off, Wrap computes the plain tag and sees that the colored text starts with it, so it returns as "already tagged" and the gold stays. Strip has the same flaw: the set has no order, so it may match the plain tag first and remove only that prefix, leaving the color tag in the text.

Sorting `used` or removing tags in a loop would also work, but picking the longest matching tag is the simplest correct rule. It does not depend on set order, and both callers can share it. I will add a small helper that returns the longest tag in `used` that the text starts with, and null if there is none. Strip removes that tag. Wrap first adds the current tag to `used`, returns only when the longest match is exactly the current tag, and otherwise replaces the old prefix. I still need to check that MaxBy is available on the target framework. A test should show the rows, station name and recipe name all losing the gold on switch-off, grey rows never getting a color, and turning the menus off leaving the bare names.